In the image view control, the private property that returns the drawing scale is named like the Control.Scale method the control inherits. It hides that member, which probably draws a compiler warning and confuses readers. It needs a distinct name, and drawing must stay exactly the same.

The control has a private float property, Scale, whose getter works out the factor the image is drawn at. The paint code reads it once into a local. It then sizes the image rectangle from it, with a minimum of 1 pixel on each side, and centres that rectangle in ClientSize, offset by AutoScrollPosition. Because AutoScrollPosition is used, the control probably derives from ScrollableControl. That means it inherits Control's Scale methods, and a member with the same name hides them. I could silence the hiding with the new modifier, but that keeps the clash and the ambiguity. So I'll rename the property to DrawScale, which also says what the value is for.

The getter body stays unchanged, and so does the paint logic apart from the name it reads. Every other place in the file that reads Scale still needs a look, and I must make sure none of them meant to call the inherited Scale. A check should confirm the drawn rectangle's size and position are the same as before, including the 1-pixel minimum.